Stores can be registered concurrently: several are instantiated and initialized asynchronously, and others can be registered directly at the same time. These additions to the shared store dictionary are unsynchronized. Concurrent registrations can corrupt it or drop stores. Registration should work reliably when it overlaps.

At present, InstantiateStore awaits storeInstance.InitAsync() and then calls stores.Add(storeType.Name, storeInstance) on a plain Dictionary<string, StoreBase>. RegisterStore(StoreBase) also calls stores.Add directly. When several stores initialize in parallel, their continuations can resume on different threads and write to the dictionary at once. Dictionary does not tolerate concurrent writers, so its internal state can break. The smallest fix is to take a lock on the stores dictionary around each Add. Switching to ConcurrentDictionary would be possible, but that changes the field type and the Add semantics (TryAdd instead of throwing on a duplicate name). Locking keeps today's duplicate-key exception as it is.

The lock covers only the Add, never the await, so InitAsync still runs outside it. GetStores still returns stores.Values without locking. Any reader that enumerates while a registration is happening probably needs a look as well. A test should register many stores concurrently and check that every one ends up registered.